Reopening the raid dungeons window can leave stale reward and button entries from the previous instance, so the list shows the wrong data. Buttons can also keep a leftover task marker when no main task lookup happens for that dungeon. Each opening should reflect only current state.

The constructor of RaidDungeonsWindow fills raidDungeonRewardList and raidDungeonButtonList but never empties them first. These lists probably outlive a single window instance, perhaps as static or shared fields, so a second construction appends to old entries, and those entries point at destroyed or outdated UI. I clear both lists at the start of the constructor, before any component lookup. I choose this over clearing on close because the constructor is the one point that runs every time, whatever way the window was dismissed.

In the refresh loop, task_Shrink only gets activated or deactivated inside the branch that calls GetMainTaskByDungeonID. When that branch is skipped, the marker keeps whatever state it had before, which is probably a stale "true" on a reused button. I add an else that hides it. A test should open the window twice and check that the list counts match the dungeon count. It should also check that task_Shrink is hidden on every button where the branch is not taken.